Several local variables across the race and matching scripts have generic names like `num` and `flag` that say nothing about their role. The ghost-match button loop in Scene_Match is one of these. They should carry descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Scene_Match's OnGUI block, when mGhostMatch is non-null, a local `num` starts at zero. On each iteration it grows by 80 inside the expression that builds the button Rect, so the y coordinate is 100 plus the updated value. This means the first button already sits at 180. `num` is really a vertical offset for stacking ghost-match buttons, so I'll call it `yOffset`. The same vague names appear in MatchingSequence, RaceReviewScript, raceGaugePointAction, MatchIconDownloader, RaceUtil and RaceBeforeSetting, so I'll rename those as part of the same pass.

I'm only renaming. I'm leaving the inline assign-and-add as it is, even though it could be pulled out of the Rect expression. Moving the increment could easily change whether the first button lands at 180 or at 100, and this change should not alter layout. There is no new logic to test. A quick check that the ghost-match buttons still start at the same y and step by 80 is enough, along with a clean compile.